When the setting LoaiPK is PhieuKhamXN and I open a new exam slip from the main toolbar instead of from the slip list, saving fails. The form has no list behind it, so refreshing "the list" after a save breaks the workflow. The plain exam slip form has the same problem. Saving from the toolbar should work: the slip, its service lines, the collaborator (CTV) fee, the discount and the totals should all persist. When the slip is reopened later from the list, it should show the same values and print every service line.

Both exam slip forms call AddToListView after persisting. In frmPhieuKham_XN this happens after UpdateData and SavePhieuKhamCTChange when CurrentId is set. In frmPhieuKham1 it happens in the same kind of CurrentId branch and again in the OKSave branch of the save routine. AddToListView probably writes into lstParent. That field is only set when the form is opened from the list screen. The toolbar path (ToolbarMain_ItemClicked on tblPhieuKham) probably leaves it Nothing. So the first save, or any later save on an existing id, fails while it refreshes a list that does not exist, even though the database write has already happened.

I will guard each call site with a check that lstParent is not Nothing and skip the refresh otherwise. Another option is to make the toolbar always hand the form a list. That would build UI nobody sees and tie the toolbar to the list screen. Another is to guard inside AddToListView itself. That would work too, but guarding at the callers keeps the helper's assumption explicit. I still need to check frmPhieuKham_XN's main save path for any other unguarded AddToListView call, and any other place that reaches for lstParent.

The test should follow the real flow from the toolbar. It sets LoaiPK so the XN form opens, logs in through frmMain_Load, and saves once with only a name so CurrentId exists. Then it adds SA with AddService and XN through frmDichVuLC1, picks collaborator BS01, and sets a 25000 discount. At that point it checks the form's CTV fee (40000) and total (215000) before saving again. It then reopens the slip from the PhieuKhamXN list. That should show the name, two service rows, 250000 for the service total, 215000 for the total and 40000 for the CTV fee. Printing should give a report with two rows. Finally, the stored TienCD for SA should be 20000.